Verifying the rhythms of an MF20 sector body night by night has no test. Take an MBL400S with a white sector at LED power 5, level 1 and 5° divergence. The intensity table gives it a maximum of 2400 cd. A flash of 0.5 s in Fl 4s with 2300 cd requested needs 2760 cd, so the check has to offer an adjustment and bring the requested intensity down to what the lamp can give. We want this path covered: the panel offers the adjustment, the value is reduced, and the result verifies green.

Today the rhythms tests run with the default family. As far as this file goes, nothing exercises family 4 (the MF20) through the nightly verification. In that verification, frmRitmosPanel pops up when the requested intensity is more than the lamp delivers. For the MF20 the maximum intensity comes from an intensity-table row chosen by body, sector colour, LED power, level and divergence, and fConfiguracion shows it in lblSecIoMaxBlanco. A 0.5 s flash pays a duration penalty. 2300 cd requested becomes 2760 cd needed, which is above the 2400 available. The accepted value should be 2400 · 0.5 / 0.6 = 2000 cd. That then verifies as "IoMaxima = 2400 >= 2400 = IoNecesaria => OK!!".

I'll write the test to drive the real UI instead of calling the calculation directly. The point is that the panel's "Next" button applies the adjustment, and that this is how a user reaches the result. The panel is modal, so btnRitmosVerificar.PerformClick blocks. I'll use a UI-thread Timer polling every 100 ms that finds the visible frmRitmosPanel, counts it and clicks btnPopUp_PasoSiguiente. Counting lets me assert the panel opened exactly once, so it isn't re-offered after the adjustment. The test runs inside EnModoPro and EnUI after CargarVersion, with Dispositivo.Familia(4) set first.

The setup order matters. Selecting MBL400S takes the sector colour, so the white LED power is set after that. I'll pick level 1 through nudConfProFpwm, rhythm 9 (Fl 4s), 4 peak hours and 2300 in nudSecCd1_Nocturno. I'll clear the log and Mensajes before clicking. The assertions are: one panel; lblSecIoMaxBlanco reads "2400"; the nocturnal value is 2000; the log contains the OK line; the button's back colour is green; and message 346 appears in Mensajes. Afterwards I'll restore the state other tests share: zero intensity, zero white power, MBL160, colour index 0 and divergence "5". The Finally disposes the timer on the UI thread and calls VolverA360 so later tests get their family back even if an assertion fails.

The MF20 PRO write and read-back is covered separately in the configuration tests. This test stays focused on rhythm verification. It relies on the intensity table row for MBL400S/white/5/level 1/5° being 2400. If that row changes, the expected numbers here must change with it.